The shared helper class is now referenced everywhere as CYBEVIO.Utils, but that namespace qualifier is being dropped. Every caller, including the missing-money warning page, should refer to the helper as plain Utils so the project still builds and behaves exactly as before.

In WarnMoreMoneyPage the popup setup decides IsCrystal by calling CYBEVIO.Utils.IsCrystal on the missing cost type. The same fully qualified form appears across many pages, models and managers. It is used for level loading, reputation checks, random terrain, XInt/XFloat encoding, and NetStringConstruct/NetToString. Once the helper is no longer reached through CYBEVIO, every one of those call sites stops compiling, so they all have to change together. I could add a per-file using alias or leave a forwarding class in the old namespace. That would keep two names for one thing, so I'd rather make every caller use plain Utils consistently. Only the name changes; no arguments or logic do.

I still need to check whether any of these files sees another type called Utils, because an unqualified name could bind to the wrong class or become ambiguous. I also need to look for remaining CYBEVIO.Utils references in files I haven't touched yet. A full build is the first test. Beyond that, a few checks should pin the behaviour: IsCrystal gives the same result for crystal and non-crystal cost types, XInt and XFloat still round-trip through encode and decode, and PlayerInfo still rebuilds itself from its own ToString output.